In the loop that ends any existing conversation already bound to a conference URI before joining, the local variable holding the conversation's conferencing URI has an unclear name, `entryTellUriProp`. It should say what it holds so the duplicate-conference check is easy to read and maintain.

The loop walks `_lyncClient.ConversationManager.Conversations`. For each one, it reads the `ConversationProperty.ConferencingUri` property through `TryGetValue` into a local. If that value is non-null and matches `conferenceUri` in a case-insensitive `String.Compare`, it logs and calls `conversation.End()`, so the later join starts a fresh conversation. The logic is right. The trouble is the local's name: `entryTellUriProp` has no clear meaning, and it hides the fact that it holds the conference URI of an already open conversation.

I'm only renaming it, to `existingConferenceUri`, which pairs with the `conferenceUri` parameter it is compared to. I'll leave the null checks, the comparison and the `End()` call alone, so behaviour stays the same. The variable is scoped to the loop body, so nothing else needs to change. No new test is needed. Any existing test that ends a matching conversation before joining should still pass.